The ChildrenMaxLastWriteTime property works, but its local variables are named temp and temp2, which says nothing about what they hold. Anyone reading or debugging the recursive walk has to work out the meaning. Please make the getter's intent clear from its naming, with no change in behaviour.

The getter starts with this instance's LastWriteTime in a local called temp. For a folder or root with a non-null, non-empty Children collection, it loops over the children. For each child that is itself a folder or root, it calls ChildrenMaxLastWriteTime recursively into temp2 and keeps the larger value. For each file child, it compares that child's LastWriteTime directly. It then returns temp. The logic is correct. Only the names hide that temp is the running maximum and temp2 is the maximum for one subtree.

I'll rename them to latest and childLatest, and that is the whole fix. Both are locals of the getter, so no other code needs to change. I'm keeping the comparisons, with strict greater-than, exactly as they are, along with the null and count guards, so ties and empty folders behave the same as before. Existing tests should still pass. A test that pins a nested folder holding a newer file deep down, plus an empty folder, would confirm the behaviour stays the same.